On the Mixage tab, choosing a KML polygon or BGL box in the "check in KML" dialog does nothing to the list of common tiles. Only tile numbers the dialog returns get checked. Tiles whose centre falls inside the chosen polygon or box should get checked in chkListB_Fichiers_Mixage, so users can select tiles by area.

Today the Mixage handler assigns frm.list_num_dalles to list_num_dalles after the dialog returns OK, and then returns if that list is empty. The polygons and boxes the user picked, frm.list_polys and frm.list_AABOX, are never compared against the tiles in chkListB_Fichiers_Mixage. So picking a KML shape checks nothing. I plan to go through each item in the list, build an AGN_location from its name, and take its centre longitude and latitude as a PointD. The item is added to list_num_dalles if any polygon or box contains that centre. I use the centre rather than any overlap because it is one cheap point test. It also keeps a tile that only touches the edge of a polygon from being selected. What happens to list_num_dalles after the early return probably stays as it is, but I still need to look at it.

For the test, I need the group setup from MixTests on its own, without the assert that expects exactly one file. So I split it into Groupes(app). Then I build two full tiles in both folders, write a polygon around Dalle1, and drive the dialog. The test should confirm that both items are listed and that only Dalle1 ends up checked.